In the player spawn loop, the boolean flag that controls the random spawn-point search is named `validatorLoop`. The name says nothing about its meaning, so a comment is needed to explain it. It should be renamed so its purpose is clear from the name alone, with no change in behaviour.

For each of the `qtdPlayers` players, the code first scans `spawnPoints` and sets a flag to true if any point's `gameObject.active` is set. It then runs a `while` on that flag, drawing `Random.Range(0, spawnPoints.Length)` indexes until it hits an active point. The flag is called `validatorLoop`, which describes how it is used rather than what it holds, so it needs a comment that says "true while any spawn point is still active". I'll rename it to `anyPointActive`. The name then does the comment's job, and I'll drop that comment. I'll keep the one that explains the random pick and the deactivation, since it describes the loop and not the flag.

This is a rename only. The scan, the condition and the random draw stay as they are. Every use of the old name must change: the declaration, the assignment in the scan, the `while` condition, and any reads or writes inside the loop body past the lines I'm touching. I still need to check how the loop exits and whether it clears the flag by name. The variable is local, so nothing outside the method is affected. A test only needs to confirm that spawn behaviour is unchanged: each player gets a distinct active point, and the search is skipped when no point is active.